Several public names in the game code are misspelled: the lose handler OnLoseGmae, Player's AchieventDataSave, FingItemNum and CurMouth_Net, and BattleManager's StartTimrSpan, which is a DateTime and not a span. The typos make the code hard to search and easy to misuse. Give them their correct spellings everywhere they are declared, called or mentioned in comments, with behaviour unchanged.

This is a pure rename. In the LoseGame class, OnLoseGmae stops the player and enemies, shows the Lose panel, calls Player.GetInstance().AchieventDataSave(), and computes the elapsed time as DateTime.Now minus BattleManager's StartTimrSpan. That elapsed time is shown in whole minutes and seconds. The summary comment on the aoi field also spells the method name wrong. StartTimrSpan is set once in BattleManager, to DateTime.Now, so StartTime is the accurate name. None of these are serialized data keys: the save fields stay oldTime_month and so on. Renaming should not touch persisted data, but I still need to check any Unity inspector or SendMessage references by string.

Every reference has to move together or the build breaks. That means SoldierAI_Dead calling lose.OnLoseGame, WinGame's save call and timer, and AchievementStatic's Save and InitTime date checks. It also means the Player comments mentioning AchievementDataSave and the tests that call FindItemNum and read CurMonth_Net. The tests also read a level field under the corrected name BossD, so that rename probably lives in the level data class too. A test only needs to confirm that everything still compiles and that existing behaviour holds: today's date is populated, item counts match, and achievement saves still run.